An OSAGO policy whose number field is an empty string, rather than null, needs to be refused with the same "Не заполнено поле номер ОСАГО." message. A cleared text box probably leaves "" behind, and that blank must not count as a filled-in number.

Policy_WithoutItsNumberOrEndingBeforeItStarts_IsRefused is a theory. Today it covers a missing serie, a null number, a non-standard policy with no number, and end dates before start dates. It never covers an empty number. In the form, that is probably the more common case, because a cleared field gives "" instead of null. I still need to check that the policy validation treats empty the same as null. If it only tests for null, it has to move to a null-or-empty check so the refusal and its message match the null case. My new case passes notStandard false, serie "ХХХ", number "", endDays 0, and expects the number message.

There is a catch in how the test builds its car. RegisteredCar is named from message.Length and notStandard only. The new row has the same message and notStandard value as the null-number row, so the two would collide on owner and plate. I fix this by adding number?.Length to both strings. That gives nothing for null, "0" for the empty string and "5" for "12345", so every row now gets its own car.